The form generators expect their Excel workbooks at the root of C:, and they fail when the account running them cannot put or read files there. I want them to use the user's Documents folder instead, and the comments should say so.

Today Workpath is a hard-coded "C:\" plus the 様式第十 title, 氏名.Text and cbo実施年月.Text. wbc.Open(Workpath, , False) then opens it read-write, and the later save builds its path from the same two values. The root of the system drive is a poor place for per-user files, and a restricted account probably cannot write there at all. I'll build the prefix from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which maps to Documents, and keep the file name exactly as it is. I'd rather do that than invent a configurable setting, because the sibling 帳票 modules hold the same literal and should all move in the same way.

The save path a few lines further down reuses these values and may still say "C:\", so I need to check it. Otherwise the output would land somewhere else. Names that contain characters not allowed in a file name still fail. A test should assert that the opened path sits under Documents.